When bookings are imported, the sale and buy currencies are kept only as free text in the remark fields of each customer line. They also need to go into the structured currency fields, so that downstream pricing and reporting pick up the correct currency for imported lines.

In both import paths, the code assigns a SaleAmount and copies sellCurr into SaleRemark on each tMusteri row. When oRez.PrivatePrice holds, it also sets BuyAmount and copies costCurr into BuyRemark. The currency therefore lives only in a remark, and SaleCurrencyId and BuyCurrencyId are never filled on imported lines. Anything that reads those fields probably treats the lines as having no currency, or falls back to a default. I'll keep the remarks, since they may be relied on elsewhere, and set the currency ids from the same sellCurr and costCurr values right beside them. BuyCurrencyId stays inside the PrivatePrice block, the same as the buy amount.

Whether the currency id fields take these code strings directly, or need a lookup, still needs a check against the entity and the other changed files. Cancelled bookings are zeroed after the prices are assigned, so the currency ids should stay set on those lines. A test should import a booking through each path and assert that both currency ids match the source currencies. It should also cover a cancelled booking.